The st9 test taps the colour tenkey, cap and bottle as if they all sit flat on one screen. The stage really puts them behind a memo clue, a tenkey close-up and a bottle close-up. The test should walk that real route and check that the salt cannot be taken early or with a wrong entry.

Today the St9 test starts the stage and taps TenkeyColorBtn0..3 by the answer counts 3, 1, 4, 2. It then taps TenkeyOkBtn, BottleCap, Bottle and ItemSalt straight away. The stage setup is being rebuilt to match the real layout. The colour buttons, operator, OK button and lamps live inside an UpTenkey view reached through Gimmic_UpTenkey. The cap and bottle live inside an UpBottle view opened by Gimmic_UpBottle, and the hint comes from the memo (ZoomMemo, then Itemmemo). The old flat tap order no longer reaches anything.

I'm rewriting the path to match the st7, st8 and st10 tests. It opens the memo, then the tenkey close-up, enters the answer, presses OK, closes with BtnClose, and opens the bottle close-up before cap, bottle and salt. The test should also pin down two things. The bottle must not be both active and tappable at the start. Pressing OK before entering any colours and waiting a second must leave the BottleCap collider disabled.